The test harness for the KZ alcohol plug-in offers no quick way to put a product on a menu or to open the plug-in's screens the way the plug-in itself builds them. Nomenclature, open-container and settings tests each have to do that setup by hand, which repeats work and lets tests drift from the real wiring. I want tests to be able to add a product and get these screens set up realistically in one line each.

The test `Front` helper wraps a service provider. `Get<T>` resolves a registered service and `Create<T>` builds a type through `ActivatorUtilities` with extra arguments. The new tests for nomenclature sync, opening a container and the settings screen all need an alcoholic product on the host group's menu. They also need the open-container and settings view models as the plug-in composes them. The open-container view model wants a debouncer, and the tests pump the dispatcher for 600 ms after a scan, so I pass a `DispatcherTimerDebouncer` with the 400 ms delay the plug-in registers. The settings view model is made of the nomenclature, draft-alcohol and telemetry panels plus a factory `Func` for the TN VED editor. `Create` cannot infer that lambda, so I build it explicitly.

For `AddProduct`, the default TN VED code is a beer code, "2203 00 090 0", which also matches the settings default. The section defaults to the host group's first section. If the group has none yet and no section is given, I add a fresh `RestaurantSection` so the product still lands in the host group. Passing a separate section lets a test put a product in another hall, which the sync must ignore. The product goes into `Host.Products` and is returned so tests can change `IsActive` or read `Id`. A test should check that only active alcohol in the host group syncs.